Some local variable names in NPCManager's spawning code are misleading. The ID returned when an NPC car is created reads like an engine-level instance ID and uses a capitalised local style. The wave interval variable is named as if it were a per-car wait. Please give them clearer names so the spawn logic reads correctly. Behaviour must stay exactly the same.

In the two places where a subordinate NPC is spawned for a player, the code asks CharacterManager.Instance.CreateCharacter for a new character from the NPC setting. It stores the result in a local called InstanceID and passes it to GetCharacter. That name is PascalCase, unlike the other locals here such as setting and car. It also suggests an engine object instance ID, when the value is the character manager's own identifier. I'll call it characterID in both blocks. Each block already declares its own local under the old name, so reusing one new name in both should not collide. Still, I need to check that no other characterID is declared in the same scope.

Further down, after a wave is queued, the code draws a random delay from SpawnSetting.MaxWaveWait and MinWaveWait. It feeds that delay to a CountdownTask whose callback, NPCManager_SpawnCarWaveCallback, queues the next wave. The comment above it and the 波间隔 (wave interval) note both describe it as a wave interval, so carsWait misleads readers into taking it as a per-car delay. waveWait matches what it is. These are pure local renames with identical values and calls. Nothing outside the method needs to change, and there is no new behaviour to test. Compiling the project and running a spawn cycle should be enough to confirm that cars and waves still appear as before.